SEO URLs ending in ".html" do not resolve to their page. For example, "/about-us.html" leaves a stray "l" on the alias, so it fails to match "about-us". ".html" and ".htm" URLs should resolve exactly like ".aspx" ones, so existing links in those styles keep working.

Before matching aliases and rule segments, the rewrite code strips extensions from rawUrl with a chain of Replace calls: "/." first, then ".aspx", ".htm", ".html". Because ".htm" is a prefix of ".html", the ".htm" replacement eats the first four letters of ".html" and leaves "l" behind. The later ".html" replace never finds anything. The existing comment even admits the trailing "l". The smallest fix is to run the ".html" replace before ".htm", so the longer suffix goes first. I'm keeping Replace rather than switching to a regex or end-anchored stripping, because it matches how the other extensions are handled. I'll also drop the comment sentence about the leftover "l".

Replace still acts anywhere in the string, not only at the end. That behaviour doesn't change with this fix. The tests in the SEO URL test class should pin that "/about-us.html" and "/about-us.htm" both map to the same PageId=2 query as "/about-us.aspx".